Several theme resources in the compiled macOS theme misbehave. Deferred entries that resolve types or namespaced names through their context, such as converters under the converters prefix, cannot find them. The light checked-and-pressed radio button brush is registered under a key that differs from the name the rest of the theme probably uses, so the lookup misses. The popup background does not follow the theme's colour resources, and the selected tree view item background is not the system accent brush. Deferred resources should resolve names correctly and these brushes should look right in both modes.

PopulateThemeResources builds one XamlIlContext.Context<ResourceDictionary> and sets both the root object and the intermediate root to the target dictionary. Every deferred entry resolves parents and relative lookups through that context. Its static providers array holds just AccentSingletonProvider.Singleton. The comment above it describes that provider as the first parent, which is how it reaches parent lookups. Nothing in that array gives the XML namespace map that XamlIlRuntimeHelpers.CreateInnerServiceProviderV1 needs to build a working IXamlTypeResolver.

That missing map is the main cause. Any deferred builder that resolves a type by XML name fails. This covers markup like a StaticResourceExtension that needs type information, and converters written as converters:ColorAdjustConverter. So the array should hold XmlNamespaceInfoProvider.Singleton, and the comment should say the namespace map is the static provider rather than an accent parent. I could instead append the namespace provider and keep the accent provider first. But the per-builder contexts, the shared ResourceBuilders.CreateContext and the Liquid Glass closure's CreateContext, pass only the namespace provider. Using the same single provider everywhere means every path resolves names the same way. Whether anything still depends on the accent provider sitting in the parents list needs a look before I drop it. Probably the accent lookups go through ordinary resource resolution, but I want to check.

The light radio button entry is registered as RadioButtonPressedCheckedBackgroundBrush. The naming elsewhere, for example TabItemSelectedPressedBrush, puts the state before Pressed. The templates probably ask for RadioButtonCheckedPressedBackgroundBrush, so the entry becomes that key. I keep the builder CreateLightRadioButtonPressedCheckedBackgroundBrush as it is and only fix the key, since renaming the builder changes no behaviour. The dark dictionary and the templates need checking so they use the same spelling. Otherwise the fix simply moves the miss to dark mode.

PopupBackgroundBrush currently comes from CreateSharedPopupBackgroundBrush. The wanted behaviour is a SolidColorBrush whose Color follows a colour resource dynamically, which is what CreateDynamicBrush describes and names CreatePopupBackgroundBrush as the model. So the entry should use CreatePopupBackgroundBrush, and the popup tracks light and dark switches instead of staying on one value.

For TreeViewItemBackgroundSelected, the separate shared builder gives way to CreateSystemAccentColorBrush. The selected row then uses the same accent brush the rest of the theme uses. TreeViewItemForegroundSelected already binds to the accent foreground, so background and foreground stay paired. Any builders that lose their last caller should be removed or checked so nothing dead is left behind.

A test should pin down the type resolution directly. Build a context with the namespace provider and the ThemeResources.axaml base URI, then get an IXamlTypeResolver from the inner service provider. Unprefixed names should resolve, SolidColorBrush to SolidColorBrush and ToBrushConverter to the Avalonia converter. The prefixed converters:ColorAdjustConverter should resolve to the theme's converter. An unknown prefix such as local:SolidColorBrush should throw ArgumentException rather than fall back silently. It would also be worth asserting that the light dictionary contains RadioButtonCheckedPressedBackgroundBrush and no longer the old key.